The implicit conversion operators that build models from `Args` call their local variable `modHelperData`, even though it holds the game model being created, not mod-helper data. The name misleads anyone reading or copying these helpers. It should be renamed consistently, with no change in behaviour.

In the `DestroyProjectileIfTowerDestroyedModel` conversion, the operator constructs the model from `args.name`. It writes `args.collisionPass` only when that value is nonzero, then passes the object to `args.OnCreate` and returns it. The local holding the object is called `modHelperData`, which suggests the wrong kind of thing. The same pattern appears in many sibling `Create...ModelExt` classes. Renaming only this one would leave the helpers inconsistent, so I am renaming the local to `model` in every conversion operator that shares the pattern, including those with no post-construction assignment, such as `DeployModel`.

This is purely a rename of a local, so the logic stays exactly as it is. A zero `collisionPass` still keeps the constructor's value, and a nonzero one such as 2 is still written before `OnCreate` runs. The existing comments describe that ordering and stay accurate. A test should confirm that the converted object has the given name and nonzero collisionPass, and that `OnCreate` receives the same instance that is returned.